In the document selection tree, dragging a document or folder onto another folder can only move it. Users want to copy by holding Ctrl while dropping, so the item lands under a free name in the target folder and the original stays where it was.

The drop handler takes the dragged TreeNode and the selected node, which is the drop target, and calls Move whenever there is a dragged node. The view now reports a copy effect when Ctrl is held during DragOver, so the presenter has to honour it on DragDrop. It should check (e.KeyState & 8) and call a new protected Copy. That method resolves the target's folder through DocumentSelectionTreeModel.FindFolderNode, the same way a drop onto a node inside a folder is handled. It returns false for a null node, a missing folder, or dropping a folder onto itself.

For a library entry it calls DocumentSelectionTreeModelUtilProvider.CopyDocument, and for a folder it calls DocumentSelectionTreeModelUtil.CopyFolder. Both pass node.Text as the name, and those helpers probably pick a free name if that one is already taken. I still need to check how CopyFolder behaves when a folder is copied into its own subfolder. Tests should cover: a Ctrl-drop creates a copy and leaves the source untouched, a plain drop still moves, and dropping a folder onto itself does nothing.